The pool's card-memory guard in the page-recognition client no longer matches the shared helpers it calls. The GPU free-memory reader now reports its "settling" flag as an output rather than a value the caller passes in, and the lane guard's decision steps now have names that say they retire or restore one lane. The guard loop and the hold-a-lane path need to follow suit so the project builds again and each step is handled by the branch that was written for it.

Today the guard loop samples free memory with GraphicsCards.FreeByCard(false, ref settling) in three places: the first sample, the resample after CompactIdleLanesOnAsync frees something, and the metering read in the hold path. The helper now takes that flag as an out parameter, so these calls have to become out. The same switch is happening in the other partial files for GraphicsCards.Read and FreeByCard, so this one should look the same. I'll keep the `bool settling = false;` declarations. They are redundant with out, but they do no harm and keep the edit small.

One detail changes with out: the resample now always overwrites settling instead of possibly leaving an earlier value in place. It is probably fine, because the newest reading is the one that should count. Still, I want to check whether anything later in the pass reads settling and expected the first sample's value.

The switch over CardLaneGuard.Decide also has to follow the renamed steps. The case that was Hold, which skips the pass while warmup is still running, holds a lane and, unless it held one with no child present, clears _belowSince, belongs under RetireOne. The case that was Release, which skips giving a lane back right after compaction, belongs under RestoreOne. I'm mapping by what each branch does, not by where it sits. I'll leave the bodies alone, since the meaning of each branch has not changed, only its name.

Other call sites move in the same way: CompactLaneCoreAsync becomes CompactAsync, and the warmup call is renamed. The test I want is that Decide's RetireOne leads to a held lane and its RestoreOne to a returned lane. It should also cover that a pass that compacted still declines to restore.